The shop item spawners give freshly created objects names that say nothing: popcorn is held in a variable called temp, and sibling managers use gameObject, pb, num, s or mV2. Rename these so each name says what it holds, without changing behaviour, so the spawn code reads clearly.

In PopcornManager the spawn loop visits each point in pointList. For a slot with no children whose index is below the unlocked useNum for the current shop upgrade level, it instantiates pb_popcorn, parents it under that point, resets the local scale and zeroes anchoredPosition3D. The object is held in a local called temp, which says nothing about what it is. Renaming it to popcorn makes the intent plain. This is a local rename only, so the condition, the guard for occupied slots and the transform setup all stay exactly as they are.

The same pattern appears elsewhere, so I am making the same kind of rename in the oyster, chips, waffle and drinks spawners and in a few colour and pointer locals. In WaffleManager the guide hook and pointListTemp keep the same object under the new name. Because nothing changes except local identifiers, the only check needed is that the code compiles and spawning works the same: occupied slots are still skipped and still get no duplicate.